Several private names in the MOD player's audio path are misspelled or misleading. The tick hook is stored as "tickHock" in both the wave provider and the mixer. The tempo field in the wave provider is "pbm" rather than "bpm". In the player class, the sample-frequency constant carries the "m_" prefix used for mutable member fields. These names make the tick and tempo logic harder to read and search. I want them corrected throughout, with no change in playback behaviour or in how the classes are used.

Today SampleWaveProvider32 keeps the tick hook in m_tickHock and the tempo in m_pbm. The constructor, setBPM and the per-frame tick check all use those names. The check compares m_bigCounter against m_sampleFrequency / ((2*m_pbm)/5) and calls m_tickHock.tick() when the hook is non-null. MODMixer repeats the same "Hock" spelling in its field and constructor parameter and passes it through in initAudio. The player declares the constant as m_sampleFrequency, so it reads like an instance field.

The fix is a pure rename: m_tickHock becomes m_tickHook, tickHock becomes tickHook, m_pbm becomes m_bpm, and the player's constant becomes c_sampleFrequency. This fits a c_ prefix for constants alongside m_ for fields. I am not touching the tick formula, even though its integer division looks worth a later look. Changing it here would mix a behaviour change into a readability cleanup. The provider's own m_sampleFrequency is a real instance field, so it keeps its name.

Only private fields and parameters change names, and nothing public, so outside callers are probably unaffected. MODMixer does not have to change together with the provider, since it uses the hook name only in its own field, its constructor and the provider construction. In the player, every use of the constant has to move to the new name: the mixer construction and both channel constructors. A build is the main check. A playback test should confirm that the tick still fires at the same sample counts for a given bpm, and that setBPM still changes the tempo.